The importer code carries misleading or misspelled names that make it harder to read and maintain. The failures-processor class for imagery subregions is named as if it held options. The point-reading helper labels the token's values as latitude and longitude the wrong way round, and a nearby comment explains around that. There is also a misspelled shape-creation helper, a misspelled transform variable, meaningless property and variable names, and some needlessly convoluted string building. I want these cleaned up so the code reads truthfully, with imports behaving exactly as they do today: the same points, messages, material names and deserialized values.

This is a readability pass, and the constraint I hold myself to is that nothing observable changes. The nested class SubregionFailureOptions derives from PMFailuresProcessor and is what GetFailuresProcessor returns. It also exposes the OverlapReason and NoOverlapReason texts used when the subregion creation exception is rethrown as a WelraDexException. Calling it "options" misdescribes it, so I rename it SubregionFailuresProcessor. I update the factory method and both throw sites that read its static reasons. The class is private and nested, so those are the only references I need to follow.

The most delicate spot is GetPointFromToken. Today it reads token[0] into a variable named lat and token[1] into lng, then calls PointFromLatLng(doc, lng, lat). The net effect is that token[1] goes in the latitude slot and token[0] in the longitude slot. That is correct for lng_lat pairs, but the names say the opposite and the call looks reversed. The comment in GetGeometryData exists only to excuse that mismatch. I rename so that token[0] is lng and token[1] is lat, and call PointFromLatLng(doc, lat, lng). The same values land in the same parameter positions, so the result does not change. I rewrite the comment to say plainly that PointFromLatLng takes latitude first in both places. A test should pin this: a token of [lng, lat] must produce the same XYZ as calling PointFromLatLng with lat and lng directly. The null-token path returning XYZ.Zero stays untouched.

The warning text currently uses interpolated strings with doubled braces, which produce literal {0} and {1} that string.Format then fills. It works, but it is a puzzle. Plain string literals with single braces give the identical format string, so the message the user sees stays the same. The same reasoning applies to the material name. Concatenating "PM ImageryTile " with an interpolated index equals a single interpolated string, so GF.UniqueMatName receives the same input and image file names are unaffected. The stray semicolon after the appearance edit-scope block is an empty statement, and removing it changes nothing.

Across the other importers, the protected helper CreateDirecteShape becomes CreateDirectShape. Because it is protected and called from derived importers, every call site must be renamed together, or the build breaks. I should also search for any subclass or other caller in the project that I might miss. The local transform traslate becomes translate, and the timestamp variable sauce becomes timestamp. The ToXYZ extension stops shadowing the XYZ type name with a local and returns directly. None of these alter behavior.

The private setter-only properties Alias1 and Alias2 become ExtrudedHeight and RelHeight. These feed Height from alternative JSON keys. Deserialization is driven by their JsonProperty attributes, "extrudedHeight" and "rel_height", which stay as they are, so payloads using those keys still set Height. A small deserialization test with each key would guard against someone later dropping an attribute and relying on the property name.

I considered going further, for example reworking the string-matching on exception messages or swapping PointFromLatLng's parameter order. That would change behavior or touch the converter's contract, so I keep this strictly to naming and form. Tests worth having cover the point mapping, the formatted warning text with known display strings, and the two JSON aliases.